In the for-each statement's Evaluate, the local names `ret` and `args` mislead. `ret` is not a return value, and `args` holds list elements, not arguments. Rename them to say what they hold, so the loop reads clearly. Behaviour must not change at all.

Today Evaluate evaluates the list expression into `ret`, turns it into an array called `args`, and saves the old loop variable. For each element it then evaluates that element again against the scope, binds the result to `variable`, and runs the block. Nothing is wrong at runtime. The problem is naming. `ret` reads like something the method returns, and `args` reads like function arguments. This clutter runs across the project: the same kind of vague locals (`asi`, `wc`, `o`, `e`) are being cleaned up in the library functions and the select statement. I'll use `listValue` and `elements`.

This is a pure rename inside one method, so the order of evaluation stays the same, and so does the save of `oldVar`. The check of `scope.State` after each block is also unchanged. I am not reworking the loop, for example to drop the second Evaluate of each element. That would change meaning, and the comment documents that second evaluation on purpose. No new test is needed. The existing for-each tests should pass unchanged, though I'll still check that they cover the exit-flag path.